Looking up the attendance-check start index for an account type never finds the row whose UID equals the table's record count. If that last row is the one matching the account type, the lookup returns -1 and that account's attendance check behaves as if it had no entry. The last row needs to be searched like every other row.

GetStartIndex walks UIDs starting at 1 and compares each row's ATTENDANCE_CHECK_ACCOUNT column from the Attendance table against the requested account type. It returns the first UID that matches, or -1. The loop test is `i < GetRecordCount(...)`. Since UIDs start at 1, a table with N records has UIDs 1 through N, and this test skips UID N. It is a plain off-by-one: a 1-based index run against an exclusive bound meant for 0-based indexing.

The smallest fix is to make the bound inclusive with `<=` and update the comment to match. Shifting the loop to start at 0 would be wrong, because row 0 probably is not a valid UID. I'm assuming the UIDs really are contiguous from 1. If they have gaps, count-based iteration would still miss rows, and that is worth a look. With a record count of 0, the loop still never runs and the method returns -1. A test should put the matching account type only in the final row and expect that UID back, not -1.